The BugTracker tests do not drive the grid the way a user does, and they query the SQLite file by pasting literal values into the SQL text. The new-bug test sets the severity editor's numeric value in code, but a user would type a digit over the new record's 0. That typing path goes untested. The database checks build each value into the query string by hand. The tests should type the severity as a user would, and they should pass lookup values to the database as parameters.

The test class has a private Sql helper. It opens a SqliteConnection on the test database, builds a SqliteCommand from a single string and returns ExecuteScalar. Every check against the stored data therefore puts its literal inside the SQL: Severity = 2 in the synchronize test, Description = 'Printing' in the options test. That works for these two values, but a string holding a quote would break the query. The same habit would spread to any later test that looks up text typed into the grid.

I'll give Sql a params object[] tail and bind each value as @p0, @p1 and so on with AddWithValue, in order. Existing single-argument calls still work, because an empty array adds no parameters. I'll convert both literal lookups to @p0. Naming parameters by position keeps the call sites short and avoids a name-to-value map. The integer 2 binds as an integer and "Printing" as text, so the comparisons should behave as before. The COUNT(*) result stays a long, which is why the check still expects 1L.

In the new-bug test, the severity cell is set by casting the editor to NumericUpDown and assigning Value = 8. That skips the text the user would actually enter. I'll set editor.Text = "8" instead and note that this is one digit typed over the new record's 0. The test should still show that the committed record carries severity 8. If committing from text does not parse correctly, or appends the digit to the existing 0, this test should catch it. The Edit helper's behaviour on commit probably needs a look to confirm that setting Text alone is enough to update the bound value.